VHex.GetCorners returns an outline that does not match the cell. It is centred on the raw (Q, R) pair, not on the cell's position in the plane, and it has the wrong size and orientation. Corners should outline exactly the region that VHex.FromPoint maps back to that cell, so drawing and hit-testing agree.

Right now GetCorners casts Q and R to floats and uses them as the centre. It then places corners at 30, 90, …, 330 degrees at unit radius. Two things are wrong with that. First, (Q, R) is an axial coordinate, not a position in the plane, so the polygon sits in the wrong place. ToPoint is what gives the real centre, and the direction tests also measure from it. Second, VHex cells are flat-topped, since its neighbours lie at S and N, which is 90 and -90 degrees. A flat-topped cell needs corners at 0, 60, …, 300 degrees. The corner radius should be half a unit, because with that geometry neighbouring centres lie √3/2 apart. The old angles and radius describe a pointy-topped cell of the wrong size.

I'll build the corners from ToPoint plus 0.5·(cos, sin) of 60·i degrees. HHex gets the same treatment, but with the pointy-topped angles. Its GetEdges depends on the corners coming out in adjacent order, and stepping i upward keeps that order. A test should check a few things for each corner. The corner is exactly six in number. A point nudged slightly toward the centre still gets picked as this cell by FromPoint. A point nudged slightly outward does not.